Card UIDs longer than 4 bytes, such as 7-byte cards, are not converted correctly. The byte-swapping helper either overflows or silently drops a hex digit. Error messages like "{UID} non presente nel DB" and "{Uid} insert into black list" also show the placeholder text instead of the real UID. Longer cards should convert correctly, and the messages should name the actual card.

The conversion helper parses UID_TESSERA as a UInt64 and formats it with "X8", which pads to at least 8 hex digits but allows more. It then walks the string two characters at a time from the end to reverse the byte order. When the hex length is odd, say 9 digits, the loop stops at index 1, so the leading digit is lost. The reversed string is then parsed with Convert.ToUInt32, which overflows once the reversed value needs more than 8 hex digits. Any UID with an odd number of hex digits, or whose reversed value exceeds the 32-bit range, therefore fails. I will left-pad the hex string with '0' to an even length so every byte is a full pair, and parse the reversed result as UInt64. Reversing bytes keeps the byte count the same, so anything that started as a ulong still fits. The "0000000000" format still gives at least 10 digits, and longer values simply print longer. 4-byte UIDs give the same result as before.

The messages are plain strings with braces, so they need the $ prefix to become interpolated. The same helper and the same message bug appear in sibling controllers, so I will fix them alike. Tests should check that a 4-byte UID is unchanged, that a 7-byte UID reverses correctly, that a value with an odd number of hex digits keeps its leading nibble, and that the error text contains the real UID.